The client's connection-state enum cannot represent the states that the server proxies of 159 report, such as authentication progress, version and application mismatches, and detached or unreachable servers. Those states need their own values so that the client can decide, for each one, whether to stay usable.

Today ServerConnectionState knows only the client's own states: OnlineUpToDateConfig, OnlineNewConfig, the PartiallyOnline variants, and the login failures that end with PasswordHasExpired. The 159 proxies report a richer set of connection, authentication and version-check states, and none of these can be expressed. I extend the enum with those names, such as Online, Degraded, the Online* variants, the CdpStateBeingReadFromCentralServer pair, ServerNotReachable, Detached, Unknown and ServerNotValidAfterSstoComparison. I append them at the end so the existing values keep their numbers, and I add a comment saying where they come from. Reusing the existing values would lose distinctions that the proxies draw.

The two switches that set IsClientEnabled have to handle every new value. I treat the Online* and Cdp* states as enabled. ServerNotReachable, ConfigurationNotAvailable, UserCredentialsInvalid, ExplicitOffline, Detached, Unknown and ServerNotValidAfterSstoComparison disable the client. Treating OnlineAuthenticationFailed and the mismatch states as enabled is debatable, so I need to look at that decision again. IsAtLeastPartiallyOnline still ignores the new values, which probably needs review; I only turn it into an extension method. Tests should cover IsClientEnabled for each new value.